The on-screen calculator type used by the wizard forms now lives in the ZalriVia.GraphicClasses namespace. The New XYZ settings form still declares its calculator field against the old TorlaLin type. It should use the ZalriVia type so the form builds and behaves consistently with the other forms.

The New XYZ settings form holds a private `calculator` field typed as `TorlaLin.DrawingClasses.GraphicClasses.Calculator`. The calculator is moving to `ZalriVia.GraphicClasses.Calculator`, and the GPS length forms, the machine and bucket wizards, the sensor wizard and the GPS coordinate check are all being retyped the same way. Leaving this form behind would make it depend on the old type, and it would no longer match whatever now constructs and passes the calculator. I write the new type fully qualified, as the other forms do, rather than adding a using directive. That keeps the declaration unambiguous if a TorlaLin `Calculator` is still visible through other namespaces.

I also drop the `XYZTransformation` using, which the other forms are dropping as well. I still need to confirm that nothing else in this file relies on it. I should also check every place in this form that creates or uses `calculator`, since the constructor or call sites may need the new type. A build of the whole solution is the main check, together with opening the form to confirm the calculator still appears and still returns its value.